When the queued command's Do method hits an ILrdCoreException or a NullReferenceException, the exception is swallowed, yet UIEnd still reports success whenever the user did not cancel. Listeners need to be told the command failed so they don't treat the content DB as valid.

Right now Do wraps its work in a try with two empty catch blocks, one for ILrdCoreException and one for System.NullReferenceException. The finally block takes lockObj and raises UIEnd with !bCancel as the success value. So a swallowed exception looks exactly like a normal completion unless bCancel happens to be set. That misleads whoever subscribes to UIEnd, and it probably hands them a db reference that was never properly filled.

I'll keep the existing shape and track failure in a local bool that starts false, set it in both catch blocks, and pass !bCancel && !failed to UIEnd. Rethrowing would not skip the disposal that the finally does under the lock. The early return the comment mentions never sets the flag, so it still reports !bCancel, which seems right. A test should force each exception type and check that UIEnd gets false, then check that a clean run still gets true.